The workspace-jobs test harness does not start the desktop program the way it really starts. It builds its own startup by hand: settings, workspace, a hand-picked list of add-ins, their activators and workspace hooks, and the workbench form. It then drives the menus on the test's own thread. The device-list tests now start the program through its real Main, on the program's own thread. This harness should do the same, so that the jobs it exercises run under real startup and shutdown. It should also click the workbench on the thread that owns it, so the tests say something about the shipped program.

Today `Open` in WorkspaceJobsProgram rebuilds startup inside its AppDomain by hand. It initializes PropertyService and registers the neutral string resources. It sets `Configuration.WorkspaceProperty` from the workspace's workspace.xml and opens the workspace through WorkspaceManager. It then loads "000_Workbench.addin", "000_Workspace.addin" and the names passed in, and collects the activators each add-in contributes under "/Fenvevo/Activators". It initializes and starts those activators, fires the `IWSLoadUnload` hooks, and creates and shows a WorkbenchForm. `Stop` undoes only part of that: it stops the activators in reverse order, shuts the scheduler down, and disposes the form. Every menu click, device-list poll and notification read runs straight on the test thread.

The trouble is that this is a model of Main, not Main. Add-ins the real program loads are missing unless a test names them. The auto-start never runs. Any ordering in Main that differs from this sequence goes untested. The workbench also lives on whatever thread the test happens to use rather than on a UI thread of its own. DeviceListProgram now has `StartWorkbench(workspace)`, which runs the real `Fenvevo.Program` on its own STA thread. It points FENVEVO_CONFIG_DIR at the workspace and waits until the workbench is visible and nothing else is open, closing the Add Device wizard the auto-start opens. `CloseWorkbench` ends it. The device-list tests already use it through `OnWorkbench` to run code on the program's thread. I want this harness on the same footing instead of keeping a second hand-rolled startup in step.

So `Open` creates a DeviceListProgram, calls `StartWorkbench(workspace)`, and takes `WorkbenchForm.Instance` as the workbench. The `addins` parameter stays for callers, but it only documents what Main loads anyway. The per-add-in activator list goes, and so do the usings it needed: ICSharpCode.Core, Core.Extension, Core.Services.Configuration and System.Collections. `Stop` becomes a call to `CloseWorkbench`. Main's own exit then stops the activators and the scheduler, which is the shutdown I want under test. I could have kept the manual startup and only marshalled calls onto a thread, but that keeps the drift from Main that is the real problem.

Everything that touches controls has to run inside `program.OnWorkbench`. That covers `Click` with its dialog-answering timer and the `ListedDevices` polling loop. It covers the selection step of `SetNotificationEmail`, the whole report flow in `ReportTheDeviceList` including the Quartz job triggering, and the read in `NotificationEmail`. `OnWorkbench` returns a value, so the void bodies return 0.

`SetNotificationEmail` is the edge case. Its selection block runs on the workbench thread and returns. The later `Click` makes its own `OnWorkbench` call, so the two never nest. The WinForms timers inside `Click` and the report flow keep working because they are created on the program's thread, which has a message loop while `PerformClick` blocks in a modal dialog. `ListedDevices` still sleeps and pumps with `Application.DoEvents`, now on the UI thread; that is tolerable for a three-minute bounded wait. `Stop` must be safe when `Open` never finished, hence the null check on `program`.

The existing workspace-jobs tests should keep their meaning. The device list should reach the expected count. Setting the notification e-mail should show up through NotificationController for the device. Triggering the report job should send to the given addresses. And `Stop` should leave no scheduler or program thread running when the domain is unloaded.